Running code (the Test Code menu item) while an image window with no figures in the property grid is active, such as a screen grab's, crashes. Instead of the crash, the user should just get the "select an image" message box and nothing else should happen.

When propertyGridMain.SelectedObject is null, the handler shows the select-image message box, then casts ActiveMdiChild to FCodeChild to put the same message in red into the code window, and returns. That cast assumes the active MDI child is always a code window. With an image window active, such as a screen grab whose grid is empty, the cast fails and throws after the user has already dismissed the message box. I keep the message box and guard only the status line with an `is FCodeChild` check. This means a code window still gets its red message, and any other child, or no active child at all, just returns. I do not try to find some other code window to write to, because the message box already tells the user what is wrong.

The test activates an image window and runs the handler once normally. It then clears the grid's SelectedObject and calls mnuTestCode_Click again, answering the message box. It pins down that this second call completes without an exception.